Players can only add a friend today by typing that team's friend code. When they open a team's info from the leaderboard, they cannot send that team a friend request, even though it is the natural moment to want one.

The team info panel should offer a friend action. It sends a request, confirms it with "Your friend request to <TEAM NAME> has been sent.", and the request then appears in the other team's incoming pending list, where it can be accepted like any other. Adding friends by code must keep working alongside this. The social test should cover both paths together.

The current two-device test covers one path. The Loons add the Hawks by typing the code hawksbayport, after first trying the bad code NOSUCHCODE. The Hawks then collect the referral bonus and accept a request from the Port Pelicans, which is probably seeded, at inPendingFriendListEntryGrid/friend0. Next they open the Loons at friend3 and chat with them. The final check looks at one entry only: that friends[2] of getFriendsData has friendshipState 1. Nothing in the test sends a request through the UI, because the team info panel has no way to send one.

I want the Loons to make the request from the leaderboard. They open leaderboardsButton, then the TeamInfo area at row 10 of leaderboardGrid, wait for the teamName label to read HARBOR HAWKS, and press the friend button. They should then see the sent-request confirmation. The Loons can no longer also use the code, because that would make them friends outright and hide the request path. So I bring in a third device, device-0003, for the Miners, and move the whole code flow onto it unchanged. This includes the no-such-code message, the ButtonRight dismissal and "HARBOR HAWKS is now your friend!". That keeps coverage of the code path and the referral reward without mixing the two paths on one team.

On the Hawks side, the referral comes first as before: the FriendReferBonusPanel, the collect, and the 155 label. The friend made by the code is announced next, then the Loons' request is accepted. I expect it at friend1 of the pending grid, probably because the seeded Pelicans request still sits at friend0. I click that exact path and not a bare acceptButton, which could hit the Pelicans entry. The accepted popup should name LAKESIDE LOONS, and teamNamePlayer should read Lakeside Loons. After that, the Loons sit at friend2 of the friends list, not friend3, before the chat continues as before.

The single-index assertion is too weak now that the list order and contents change. I replace it with the friendshipState of every friend, in order: 1, 1, 2, 1, 1. One entry staying at 2 should be the request the Hawks leave unaccepted, probably the Pelicans. This pins down that accepting the Loons' request does not touch other pending entries, and that the code-made friend is fully active. I rename the test to say requests come before codes.

Beyond the test, the team info panel needs the friend button, wired to whatever server call creates a friend request, and it needs the confirmation text. I still need to check how that call treats a team that is already a friend or already has a pending request, and whether the button should be hidden when viewing one's own team. Those cases are not covered here, so I leave them for separate tests rather than overload this one. Each device block keeps asserting that no "Exception" appears in its output.